The test harness can drive the dietary home page only through full page loads and postbacks. It cannot call the page's script-invoked JSON methods. That leaves loading a booking's diet detail, cancelling a diet, and checking the diet session untested. We need tests that call these the way the browser does.

Right now the Site helper in the tests has a shared HttpClient. It sends requests and returns page HTML, and Rows pulls the listed db_slno values out of the repeater. There is nothing for posting JSON to a page method and reading its reply. So LoadPendList, CancelDiet and CheckDietSession on DietaryHome.aspx can't be exercised. I'll add a Method(Name, Json) helper. It posts the JSON body as application/json to "/Dietary/DietaryHome.aspx/" & Name, like the page script does. ASP.NET wraps the reply as {"d": ...}, so the helper deserializes that into a Dictionary(Of String, String) with JavaScriptSerializer and returns "d". Reusing the same Client keeps the signed-in cookie, which CheckDietSession depends on.

One limit: the dictionary assumes "d" is a string. That holds for these three methods, which return HTML or short status words. It would not hold for a method that returns an object.

The tests should check three things. LoadPendList includes the Diet group column only when NoParamDietGroup is "N". CancelDiet returns "Success" and the row drops out of the reloaded list, or "failure" when given empty input. CheckDietSession returns "S" only when the signed-in outlet is a marked dietary outlet.